Reading from the dead-letter queue copies the receive logic of the main queue: a plain get first, then a short-lived subscription that waits for the timeout. Two copies can drift apart. Dead-letter receiving should behave exactly like normal receiving, with one implementation behind both.

Today `Receive(TimeSpan)` tries `channel.BasicGet` on `QueueName` without auto-ack. If a message is already waiting, it wraps the delivery tag and body in a `RabbitQueueMessage`. Otherwise it opens a non-acking `Subscription` and waits up to the timeout, in whole milliseconds. `ReceiveDeadLetter` repeats all of this against `DlqQueueName`. I want to keep the public `Receive(TimeSpan)` signature and move the body into a private overload that takes the queue name. The public method then forwards `QueueName`, and `ReceiveDeadLetter` forwards `DlqQueueName` after calling `DeclareDeadLetterQueue`. I prefer this to adding a flag or a public queue-name parameter, because callers should not be able to pick arbitrary queues.

In the dead-letter file, the `RabbitMQ.Client.Events` and `MessagePatterns` usings go away. Tests should check two things. First, dead-letter messages are still returned unacknowledged, so Acknowledge and Reject still work. Second, a null result still comes back on timeout for both queues.